The setup workflow service's database helpers no longer compile against the current shared data-access library. They still ask for database accessors under old per-database names. They pass an error action to commit that the library probably no longer offers. They use a single-argument scalar query call. They also import namespaces from the old common library.

The helpers need to build again without any change in behaviour. Queue, user-group and allowed-queue saves, updates and deletes must still connect to the common database, commit or roll back as before, and write their audit rows.

Each method in this helper creates its accessor only when `oConn` is null, using `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.INFORMIX_PELRORIO)`. Every SQL statement the methods build already names its tables through `PELRORIO_DBN.Instance().CommonDBName + "..Table"`. Successful batches commit with `OnErrorAction.CreateAndRollback`. The audit steps read back a key with `oConn.ExecuteScalar(sql)` and pass the result straight into a `SqlParameter`. The file also imports `NDLib.Core.Log`, `NDLib.Core.Con`, `NDLib.Common` and `NDLib.Common.Framework`. It keeps a private `SqlInList` helper that nothing in this class appears to call.

The shared library these helpers build against has probably moved on. The sibling helpers in this folder show the same pattern, with `DBN.Workflow`, `DBN.COMMON`, `DBN.PELRORIO_WORKFLOW`, `DOCGEN`, `RATES`, `DCD` and `OnErrorAction.ROLLBACK` all in use. The consistent target across those files is `DBN.CommonDBName` (with `DOCGenDBName`, `RatesDBName` and `DCDDBName` for the others) and `OnErrorAction.RollBack`. For this file, every accessor request maps to `DBN.CommonDBName`. That fits the SQL, which only ever touches common-database tables.

I could add local aliases or a small wrapper that keeps the old names alive. That would hide the mismatch in one place and leave every sibling file inconsistent. Instead I map each call site directly to the library's current names. For the commit, I replace `CreateAndRollback` with `RollBack`. I still need to check in the library that `RollBack` rolls back the open transaction on failure the way the old value did. The old name hints at a "create" step that the new one may not include. For the scalar reads, I pass `null` as the parameter argument to the two-argument `ExecuteScalar`. The queries are plain text with values already escaped through `SqlText`/`gFixSQLString`, so there are no parameters to supply. I still need to confirm the library accepts `null` there rather than requiring an empty collection.

The unused usings can go, but only if nothing left in the file resolves through them. `Core_String`, `DB_Com_Methods` and the factory types must still come from `NDLib.Core`, `NDLib.Core.Com` or `SVCLib.Core.DB`, and the compiler will confirm that. I remove `SqlInList` because nothing in the class calls it. I'll search the project to be sure no other class relies on it, although being private it shouldn't. I am deliberately not touching the transaction-count checks, the audit flags, or how the read-back key is turned into a string. This change is about building against the library, not reworking that logic.

The same rename has to land across the other helpers at once, or the project still won't compile. That covers the template/workflow map helper, the workflow-type and database-list helper, and the button/queue helper. Their stale usings also go, such as `NDLib.Common.V47`, `SVCLib.Core.Sql` and `SVCLib.Core.Tel.esb`. Any remaining `DBN` or `OnErrorAction` reference elsewhere in the service still needs a sweep.

A test should first pin that the project builds. Beyond that, a fake accessor factory should show three things. Every method here requests `DBN.CommonDBName`. Successful saves, deletes and the queue creation path call `CommitTransaction` with `OnErrorAction.RollBack` and `true`. The audit key read goes through `ExecuteScalar` with a `null` parameter set and its result reaches `@tableUniColumnValueChanged`. A failing `ExecuteSQL` should still end in the rollback path rather than a commit.